The TouchLinc sync manager still refers to the device layer by its old Insteon names. It uses the device interface, the core accessor for active devices, and the current-gateway lookup under those names. The rest of the TouchLinc UI code is moving to the Gallalix names, so this class has to follow or the project will not build against the renamed API. The manager should behave exactly as it does today: same constructor contract, same device filtering, same config and links loading. Only the references to the device library should change, to the Gallalix equivalents.

TouchLincSyncManager wraps one TouchLinc device. It keeps that device in a readonly field of type IInsteonDevice and exposes it through the TouchLincDevice property. The constructor rejects a null device, since every other member relies on the device address. GetTouchLincDevices walks InsteonCore.IInsteonCore.ActiveDevices.Values and filters by runtime type into a list. The config and links loaders each call InsteonCore.IInsteonCore.GetCurrentGateway(), take the gateway device if there is a gateway and null otherwise, and the config loader builds a TouchLincConfig from the settings path and the device.

The device library now exposes these types as IGallalixDevice and GallalixCore.IGallalixCore. The neighbouring files (TouchLincConfig, RoomItems, the grid code) are being switched to those names in the same effort. TouchLincConfig's constructor now takes IGallalixDevice, so this class has to pass the same type. I could keep the old spelling through a using alias, the kind TouchLincConfig used to have for IInsteonCore. But that alias is being dropped there, and an alias here would only hide the rename. A straight rename of the field, the constructor parameter, the property type, the local list type, and the three core accessor calls is the cleanest option.

Behaviour should not move. The null check in the constructor stays. The null-gateway fallback that passes a null gateway device into TouchLincConfig stays. The type-based filter in GetTouchLincDevices stays. The public TouchLincDevice property changes its declared type, so any caller that stores it as IInsteonDevice has to be updated too. I'll grep for users of TouchLincSyncManager and its property, and for any code that still builds it with the old interface type.

A test should build the manager with a mock IGallalixDevice and check that a null argument is still rejected. It should also check that the config is still created when GetCurrentGateway returns null, and that GetTouchLincDevices still returns only TouchLinc-typed devices from the active device set. Beyond that, the main check is that the whole solution compiles with no remaining references to the old core or interface names.